In the per-line text emission loop, one local variable is called `str`, and it holds the formatted PDF text operators that go before and after each line's glyph bytes. The name says nothing about what the buffer contains, which makes the loop harder to read next to the encoding branches. Please give it a name that reflects its role. The bytes written to the content stream must stay exactly the same.

For each entry in TextLines, the loop formats Globals.TextPatternFirst with the font name and size, the brush, the escaped line, the matrices, the q/Q wrappers and an opening delimiter. The delimiter is "<" when PdfFont.TreatAsComposite(Font.Enc) is true and "(" otherwise. It stores the result in `str`, and the ASCII bytes go into _array. The loop then writes the glyph bytes through the oriental, composite or win_encoding branches. After that it reuses `str` for Globals.TextPatternLast with the matching closing ">" or ")", and appends that too. The only problem is readability. `str` is generic, and its two uses (the operator prefix and the closing suffix) are far apart with the encoding logic between them.

I'll rename it to `textOperators`, since both values are PDF text-operator fragments. I'll keep one reused variable instead of splitting it into separate prefix and suffix names. That keeps the change small and still reads correctly for both assignments. Nothing else changes. The format arguments, the disposal of textM and tM, the delimiter choice and the order of the AddRange calls all stay the same. The variable is local to the loop body, so no other code depends on the name. A reasonable check is to compare the generated content-stream bytes for a line in a composite font and one in a non-composite font before and after the rename, and confirm they are byte-identical.